The setup wizard's pivot post-processing step is out of step with the rest of PowerDesk. It calls an applier and uses pivot orientation and style names that the shared pivot code uses under different names. As a result, scripted "clockwise", "counterclockwise", "notpivoted", "linked" and "unlinked" settings cannot be applied the same way as the hotkeys and command line do. The wizard should apply pivot settings through the same shared path.

Right now the ApplyPivot post-processing parses the script keywords into PivotOrientation.Clockwise, CounterClockwise and Landscape, and into PivotStyle.Linked and Unlinked. It then commits each adapter through Matrox.PowerDesk.UI.SetupWizard.Applier.Apply. The hotkey and command-line code uses PivotOrientation.Pivot_0, Pivot_90 and Pivot_270 instead, so the shared enum probably no longer has the old names. The wizard's private Applier should also give way to the common Matrox.PowerDesk.Applier. I keep the script keywords exactly as they are, because users write them in scripts. Only the mapping changes: clockwise goes to Pivot_90, counterclockwise to Pivot_270, notpivoted to Pivot_0, linked to MonitorsLinked and unlinked to MonitorsNotLinked. I update the comment on notpivoted so it names Pivot_0 as landscape.

The per-adapter loop stays the same. A failed Apply still logs "ApplyPivot failed on adapter …", clears allSucceeded and moves on to the next adapter, and the unknown-keyword else branch is unchanged. I still need to check whether anything else references the wizard-local Applier and whether it can be dropped. A test should feed each keyword and confirm the resulting orientation and style, especially that clockwise becomes Pivot_90 and not Pivot_270. It should also confirm that an unknown orientation string still falls into the else branch.